Calling the rewarded-video show method more than once registers the reward handler again on every call. A single completed ad then grants the reward several times. Showing the ad repeatedly should leave exactly one reward handler subscribed, so each reward is granted once.

In RewardedVideoAdManager, both show paths check IsLoaded, call Show, and then do OnAdRewarded += HandleRewardBasedVideoRewarded. Nothing removes the handler first. The example shows the ad twice, so the delegate ends up holding the same handler twice and the reward fires twice. I want to unsubscribe just before subscribing, in both places. In C#, removing a handler that is not subscribed is a no-op, so the first call is fine, and every later call replaces the old subscription rather than adding to it. I could track subscription with a flag or subscribe once at startup instead, but remove-then-add keeps the change local to each show path.

The existing test only checks the Shown count and OnAdRewarded.Method.Name. That reads the last method in the delegate, so it passes with duplicates. I'll keep the Shown count of 2, and assert that GetInvocationList holds a single entry whose name is HandleRewardBasedVideoRewarded.